The panel editor's bit button has no automated coverage for setting its destination device through the properties dialog. We want a UI test that places a bit button, opens its dialog, and types an invalid device (ZZ9). The OK must be refused with the expected message code and the dialog must stay open. A valid internal relay (LM0) must then be accepted at OK and stored on the part in its normalized form. Without this, a regression in device validation or in how the dialog writes back to the part could ship unnoticed.

The neighbouring test in this file already places a part, drives its dialog through MainWindow.Once, and checks the value stored on the component's CDC (for labels, PartName). I am following the same shape for DrawBitButton. I place it with main.nvPartObject.ButtonWNVBitButton. I find the single DrawBitButton on the active DrawScreen. I open its dialog with a click followed by a double-click on the DrawSite. Then I reach the destinationDeviceTxtBx on the BitButtonPropertiesGeneralTabPage through PanelEditorWindowTests.Find.

The awkward part is the refusal. Pressing btnOk with "ZZ9" raises a modal message box, so PerformClick blocks until it closes. I start a WinForms Timer before the click. While the modal loop runs, it polls Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it reads the private msgbox_text field by reflection and closes the box by setting DialogResult. That mirrors a user reading and dismissing the box. I match by type name and read a non-public field because I have no public handle on that box. This is brittle, so the field name probably needs a check against the message box class. After the box closes, dialog.Visible must still be true; that is the "stays open" half of the behaviour.

Then I set "LM0" and press OK again, which should close the dialog. The assertions come after the double-click returns. The captured refusal must equal "WNV_DYNAMIC_ROTATION_ERROR2_50"; the code is unexpectedly named for a device error, but it is what I expect the validation to raise. The stored SDestinationDevice on BitButtonCDC must read "LM 0000", which pins the normalization, not just acceptance of the input. The test ends with MainForms8Tests.AnswerNoWhenClosing, as the other test does.